The smoke step that runs the mods doctor and then drives the remove sheet is one long method with an unclear name. A failure in one half cannot be told apart from the other. Each phase should be its own named step, so a report shows which part broke.

Today MyModsDeferred does two jobs in one body. First it plants foreign paks such as AForeignGuide_P.pak in ModsDir, runs the doctor and rebuilds the guide index with ReindexGuides. Then it goes to the mods page and clicks ModRemove:WorldSmoke to work the remove sheet and the stub. I will close the method right after the reindex and call that first half WorldDoctor. The remove part becomes WorldRemoveSafely, starting at GoMods.

The comment there says the remove steps start from an index without the planted paks, so the order matters. The caller has to run WorldDoctor before WorldRemoveSafely, and I need to update the call site. WorldRemoveSafely takes no hover parameter. Any locals it still uses from the first half, such as pakApath, or the hover parameter, need a check. State shared across steps probably moves to fields, the way modKey and fooPath are becoming fields for the own steps elsewhere. A run should show each step passing or failing on its own, with the remove step still finding the reindexed state.